When the ticker runs on a machine whose regional settings use a comma as the decimal separator (German, for example), quote prices come in wrong. The quote feed always writes prices with a dot, so a price like 192.25 either fails to read or becomes a wildly wrong number. The portfolio saved to disk then holds those bad values. Prices should be read identically whatever the user's locale is. A user on a German-locale machine should see and save the same figures as anyone else.

The code splits each quote line into results and converts fields 1 through 4 with Convert.ToSingle. The row fields set from them are PreviousClosePrice, OpenPrice, CurrentPrice and ChangePrice. That overload parses with the current thread culture. Under de-DE the dot is treated as a group separator, not a decimal point, so "192.25" does not parse as 192.25. This happens in two places: the path that fills a single tr record and sets getDataSuccess, and the path that looks up rows through stdt.FindByTicker and updates them. The fix is to pass CultureInfo.InvariantCulture in all eight conversions, because the feed's format is fixed and has nothing to do with the user's locale. I could set the thread culture globally at startup, but that would also change how the UI formats numbers and dates for the user. A per-call format provider keeps the change to parsing only and leaves the user's display settings alone. The file needs a using for System.Globalization.

The test should run under de-DE by setting Thread.CurrentThread.CurrentCulture and restoring it in a finally block. It should start the app and add IBM, then read the saved portfolio file. It should assert that CurrentPrice is 192.25 and PreviousClosePrice is 172.3, written with dots. Those values come from the test's quote source, which probably still needs a check. The dataset's own XML writing seems to be culture-invariant already, so the saved file reflects the parsed values directly.